When the princess is touched in the final level, the boss's death is not final: other animation triggers can pull it out of the death clip, so the death plays and sounds again. The boss should die exactly once, then be removed cleanly.

In `Update`, each trigger compares `currentAnim` with its own clip before switching. The comment claims that this alone makes the death clip and its `pausedead` coroutine start only once. That holds only while nothing else changes `currentAnim` after death. If a later trigger, such as `begin` or the laugh one, fires after `xa.LevelDone`, it moves `currentAnim` off `anim.Dead`. Later in the same `Update`, `LevelDone` is still true, so the death branch runs again and restarts the clip and the coroutine. It probably also repeats the death sound. Returning early at the top of `Update` once `currentAnim` is `anim.Dead` makes death terminal. Guarding every trigger with `!xa.LevelDone` would also work, but it touches every branch and breaks again as soon as someone adds a trigger. The early return does not stop `pausedead`, which was already started, so the boss is still destroyed after 2 seconds. I'll reword the old comment so it no longer credits the per-trigger checks.

The same level needs two more fixes. The boss must stop moving sideways after the level ends, and its storm must stop emitting. The test should pin down that "sound FinalBossDead" is reported exactly once, that the boss's x position stays fixed after `LevelDone`, and that no storm emits after it.